Today every collected boolean cut is paired with every collected face, so n booleans and m faces give n×m DataCut entries. The result is duplicate and mismatched cut records. Each boolean should yield exactly one entry, tied to its own face. The span guard should also be ended once, reliably.

Right now the code runs a foreach over allBool with an inner foreach over facesBF, so every boolean is combined with every face list. The comment above it even says this gives n*m DataCut entries. I think allBool and facesBF are built in step, so the face at index k belongs to boolean k. The cross product attaches wrong faces to cuts and sends them to startCuts or endCuts by the wrong first vertex. I'll pair the two by index in one loop that stops at the shorter of the two lists. A length mismatch then drops the extra items instead of throwing. It would also be worth checking whether a mismatch ought to be reported rather than silently ignored. The classification body, which looks at the first vertex along local X with a tie going to endCuts, stays as it is.

The sp handling is wrong too. The catch swallows every exception and calls sp.End(). A second sp.End() follows after the try, so on the error path End runs twice. A finally block ends the span exactly once. The catch was also hiding the exception, so now exceptions propagate. Callers probably need a look to see whether they relied on errors being swallowed. A test should show that n booleans paired with n faces give n entries, each with its own face. It should also show that sp.End() runs once on both the normal and the exception path.